The lost point test in the game's test suite leaves state behind for the tests that run after it. It starts without a fresh title, so its menu keys can reach other windows. It also leaves the floor's placed artifacts, the field party and the minimap window alive. A later new game then sees that leftover state, so tests pass or fail depending on the order they run in. The test should begin from a clean title and clean up after itself.

Right now ALostPointMakesTheChosenArtifactAndTakesItsMaterials boots master data and places a lost point directly. It does not first step to the title. The title's menu leaves keys to the windows in front, as it does for its own, so I start on GameBoot.Title() and call DisableUpdateEvent on the title window. That way it stays quiet while the test's window takes the input. The BGM test now starts from GameBoot.Title() too. Title now returns to the title through GameManager.ChangeScene, so the running scene's end runs. Because of that, one test no longer has to clear leftover field states by hand.

This test never leaves the map, though. The field's end never runs here, so whatever the floor placed is still alive. At the end I call GenerateSystemManager.instance.DeleteAll() and FieldPartyManager.instance.DeleteAll(), and I remove the minimap window with ui.DeleteMinimapWindow(). That matches what leaving the map would do, and a later new game then builds its own party. I put the cleanup after the assertions, not in a teardown, because the assertions read artifactList and the counts first. One gap remains: if an assertion fails, the cleanup is skipped. That is probably acceptable, since a failure is already visible.